The AutoIP ARP probing code has some small leftovers that make it harder to read. It aliases PacketDotNet's ArpPacket under a second, differently cased name. The random host offset has a meaningless name, and a byte array is computed and never used. I want this tidied so that anyone maintaining the probe logic can follow it more easily, with no change in behaviour.

The file already imports PacketDotNet, yet it declares a using alias that maps ARPPacket to PacketDotNet.ArpPacket. The probe loop then declares its reply variable with the alias. Referring to ArpPacket directly means one name for one type. The variable declaration has to change in the same step as the alias goes, or the declaration will not compile. I should still check the rest of the file for other uses of ARPPacket before removing it.

In the address-picking loop, the random value from mRandom.Next(256, 65279) is stored in v1 and added to NetworkAddress. Calling it hostPart says what it is. The loop also computes b from GetAddressBytes() and never reads it. The while condition makes its own GetAddressBytes() calls, so dropping b is harmless. The range, the retry condition on octet 3 being 0 or 255, the RejectList check and the trace messages all stay as they are. A useful test seeds or mocks the random source and checks that candidates still never end in .0 or .255 and skip rejected addresses. It should also check that the probe loop still handles ARP replies the same way.